Two things in the PMAC status tool are wrong. The soft-limit handling (checking whether soft limits are off, saving them, and restoring them) looks at motors 1, 3 and 5, but the axes that matter are X, Y and Z on motors 1, 2 and 3. So the tool reports and restores the wrong motors' Ixx13/Ixx14 values. Also, when a dump is saved through the file dialog, the follow-up step that opens the result in Notepad never fires. The chosen file name is lost. Both should work as users expect.

The soft-limit check and the save and restore routines all compute the motor number as i * 2 + 1 over three passes. That gives motors 1, 3 and 5. The comments say so outright, and that is the root of the wrong behaviour: X, Y and Z live on motors 1, 2 and 3. Changing the index to i + 1 in all three places fixes it. The m_PrevSoftLimits slot layout stays in pairs, i * 2 and i * 2 + 1, so saved values still line up with restore, and only the motor numbers change. The three loops have to change together. If only one changed, the restore would write values captured from different motors. The comments need rewording too.

SaveToFile is void and takes filename by value. When the name is empty it opens a SaveFileDialog, but the user's choice never reaches the caller. The caller passes an empty str2, checks str2.Length > 0 before launching notepad.exe, and never sees a name. The trailing filename = "" does nothing useful. I'd rather return the written name than switch to a ref parameter, since a returned string keeps the caller's intent clear. It returns filename on success and "" when the dialog is cancelled. In the DirectoryNotFoundException path it re-prompts and recurses, so it must return the recursive result, not drop it. The caller then becomes str2 = SaveToFile(str, str2). Other callers of SaveToFile probably just ignore the result, but they are worth a look.

Tests should pin down a few things. The soft-limit query and restore should hit I113, I213 and I313 (and the matching 14 variables) in slot order. SaveToFile with an explicit name should return that name. A cancelled dialog should return "". After a missing-directory retry, it should return the name finally written.